In Dish_Free_Coll, the local variable that holds the dish's own collider after a steak lands is called coll2. That name says nothing about what it holds and is easy to mix up with the steak's collider. It should have a name that makes clear it is the dish's collider, and behaviour should not change.

When a steak lands on this dish, the code sends RemoveAllComponent_Interval to the steak. It then fetches the dish's own Collider with GetComponent and stores it in coll2. If GameMgr's in_tray_object holds that collider's instance ID, the entry is removed and the collider is disabled; otherwise the collider is simply disabled. The trailing "2" suggests a second collider of the same kind, but this is the dish's collider and not the steak's. That is confusing right next to code that handles the steak.

I'll rename it to dishColl and update every use in that block. This is a rename only: the null check, the tray lookup by instance ID, the removal and the disabling all stay as they are. I could also collapse the duplicated enabled = false into a single line after the if, but I'm leaving that out so the change stays purely cosmetic. I still need to check that no other local in the enclosing scope is already called dishColl. No test should need to change beyond a compile check.